The beam tag command's transactions are written so that they look block-scoped but are not. The braces after each transaction are just loose blocks, so each transaction lives until its enclosing scope ends, and the form may not build with the project's C# language level. Each transaction should be disposed exactly when its block ends. The family lookup should also drop its pointless bookkeeping so it reads plainly.

Both transactions are written as `using Transaction transaction = new Transaction(...);` followed by a braced block. That is a using declaration, not a using statement. The braces form an ordinary nested block, and the transaction is disposed only when the enclosing scope exits. For "CreateBeamTag" that is the end of the method. For "LoadFamily" it is the end of the `if (flag == true)` body. The code reads as if disposal happens at the closing brace, which is misleading. If anything later in the method touches the document while the transaction object is still alive, behaviour could differ from what a reader expects. Using declarations also need C# 8, which the project's compiler settings may or may not allow; I should check the language version. I'll switch both to the parenthesised `using (...)` form so the lifetime matches the braces. That is simpler than moving code around or calling Dispose by hand.

In LoadFamily, `flag` is dead logic. Every assignment of false is followed straight away by `return item`, so the `if (flag == true)` check is always true when reached. I'll remove the flag and its check and let the load run unconditionally after the first loop. Behaviour stays the same.

Tests should cover three cases. If the tag family already exists, the symbol is returned without loading. If it doesn't, the .rfa is loaded in its own committed transaction and the second collector finds it. The main transaction should also be disposed by the time its block closes.